The finish-rotation enum now uses one shared name for the unrotated, upright finish. Other job models are moving their rotation checks to that name. This model still compares `FinishedRotate` against the old `NO_ROTATION` member. That leaves it out of step with the rest of the job models, and it probably no longer builds against the current enum.

The page-orientation and preview-numbering logic here should use the shared upright value. The result must stay the same: the unrotated case keeps its current neighbour indices and page orders, and every other rotation keeps taking the rotated branch.

This model reads `FinishedRotate` through `Get<CommonInfoEnum.COMM_FINISH_ROTATE>` in many places. Each check is a simple equality against `NO_ROTATION`, with everything else falling to the else branch.

The first check is near the top, inside the `PORTRAIT` / non-portrait split on `FinishSheetDirection`. It picks `_page_orient[0]` or `_page_orient[1]` for `next`. The rest sit inside the template and `NupLayout` switches that fill the preview page-number slots. The unrotated branch uses `vNeighbor` or `fromBack`. The rotated branch uses `rNeighbor` or `upSide` and a different set of orders. The direction check already uses `PORTRAIT`, so only the rotation comparisons are stale.

The cause is the enum consolidation. The sibling models are changing their unrotated checks from `LANDSCAPE`, `ROTATE_0` and `REGULAR` to `COMM_FINISH_ROTATE.UP`. Their direction checks are moving to `PORTRAIT`. This file's `NO_ROTATION` is another per-file alias for the same concept. It has to become `UP` so every model tests the same member, and probably so the project compiles once the old member is gone.

I'll change each comparison in place rather than restructure anything. I considered pulling the repeated `Get<...>("FinishedRotate") == ...` into a local boolean at the top of the method. That would shrink the churn and make later renames a one-line edit. But the sibling files are being updated comparison by comparison, and a local here would make this file read differently from them. The branch bodies stay exactly as they are. Rewriting them risks disturbing carefully ordered page tables, such as the template "1" and "2" rows (1 3, 5 7, 9 11) and the 4 2 / 8 6 / 12 10 versus 2 8 / 4 10 / 6 12 pairs.

The main edge case is the underlying value. If `UP` does not read back from stored job settings the way `NO_ROTATION` did, every unrotated job would silently switch to the rotated layouts. I still need to confirm in `CommonInfoEnum` that `UP` is the value the settings layer produces for an unrotated finish.

Because every check is an equality with a single member, any other rotation value still lands in the rotated branch. That includes values added to the enum during the consolidation, which should be acceptable. It is worth checking which members the enum now has besides `UP`.

The Japanese `//裏面回転` markers and the English comments describe the branches as "without rotation" and "with rotation". They stay accurate, since `UP` is the unrotated case.

Beyond this file, any remaining references to `NO_ROTATION` elsewhere in the project need a search. So do any UI or serialization code that maps the old member name, and persisted job files that might store the name as a string.

A test should pin the unchanged behaviour. First, with `FinishedRotate` set to `UP` and `FinishSheetDirection` set to `PORTRAIT`, `next` comes from `_page_orient[0]`. With `UP` and a non-portrait direction, it comes from `_page_orient[1]`. Second, for a few representative templates and `NupLayout` values, the preview slots with `UP` carry the `vNeighbor` or `fromBack` labels in the documented orders. Any other rotation value should produce the `rNeighbor` or `upSide` variants. A single-label case is also worth covering: the template where all six slots get `_page_num01` should hold the `vNeighbor` label with `UP` and the `rNeighbor` label otherwise.